The generated message classes in the MireRel namespace carry redundant syntax in their field-dispatch methods. Switches are written as `switch((fieldId % 10))` with a doubled parenthesis, and some files cast an int that is already an int with `(int) fieldId%10`. This noise makes the classes harder to read and review, and it trips style checkers. I want these expressions written plainly across the message classes, with behaviour exactly unchanged.

In this class the methods getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all dispatch on `fieldId % 10` and then compare against the full id (here only 1444488, the "commands" list). Each switch wraps the expression in a second pair of parentheses. A switch statement already needs its own parentheses, so the inner pair adds nothing. Some other message classes do the same thing another way: they write `int fNumber = (int) fieldId%10;`, where fieldId is already an int and the cast does nothing. Either way, the result is the same int remainder. Removing the extra parentheses and the cast is purely cosmetic. Evaluation order, case matching and the null or empty-list fallbacks all stay as they are.

I'm only touching the switch expression and the cast, not the inner redundant parentheses such as `if ((fieldId == 1444488))`. Broadening the cleanup would make the change harder to review, so I'm keeping it narrow and consistent across the files that use the same pattern. There's nothing new to test. The existing serialization round-trips should still pass: a "commands" list should still come back empty rather than null from getFieldValue, getElementInstance should still return a DM2CmdDetail for 1444488, and unknown ids should still yield null.